Several parsing lambdas and helpers in the Np6Integrator plugin build an object or value, assign it to a local, and return that local on the very next line. This adds noise and trips style analyzers. The wanted outcome is cleanup only: return the expression directly, with identical parsing behaviour, so the code reads more simply and analyzer warnings go away.

In this file, two projections follow the same pattern. The discount selector reads `TenderKind`, constructs a `Discount` into a local `discount`, and returns it. The tax-chain selector constructs a `Tax` from attributes including `id`, `rate`, `BPBaseAmt` and `BPAmount` into a local `tax` and returns that. Neither local is used for anything else, so each is just a pointless assignment. The same shape shows up in the other plugin files, in the ColorDB merge, the stored parameter lookup, and the two key-code parsers, and I am tidying all of them together.

I keep the block-bodied lambdas and only replace the local with a direct `return new ...`. The discount lambda still needs `dataKind` computed first. Turning these into expression-bodied lambdas would mean reshaping more than the warning calls for. The initializers, including the `DiscountType` mapping of kind 2 to 0 and kind 3 to 1, stay exactly as they are. There is no behavioural edge case here. Order of evaluation and exceptions from `GetRequiredElement` or `Convert` are unchanged. The existing parsing tests should pass untouched, and they should still confirm that discount and tax values come through identically.